The IO manager view model reads and writes its module list, IO pairs and Modbus configuration straight from the application-wide default settings. That ties the screen to one global store: it cannot be pointed at another settings source, and it is hard to test. All IO manager settings access in this view model should go through the settings object the view model is given, so loading, saving and applying the configuration use that one source.

Today every path in this view model goes to Settings.Default.IOManagerSettings. LoadModuleSettings rebuilds Modules from it, and SaveModuleSettings rebuilds the list with each parent followed by its sub-modules and assigns it back. The code that sets up the IO server walks its Pairs to build IOPair entries, and the Modbus setup reads ModbusType, where 1 selects client mode, 2 selects server mode and any other value leaves modbus null for SetModbus. Because each of these reaches into the global singleton, the view model cannot work against any other store.

I want to route all five accesses through the settings holder the view model already has, here named ru. The name is unclear, but it is the instance that is meant to own this configuration. Changing only load and save is not enough. If the pairs loop or the Modbus switch kept reading the global default, the server could be configured from different data than the user just edited and saved. So every read and the one write-back have to move together. Other files probably change to supply this object, and the constructor or wiring needs checking so ru is set before LoadModuleSettings runs. Otherwise the first access throws. I also need to check where persistence to disk happens now that the write no longer goes straight to Settings.Default.

A test should load modules from a supplied settings object, save them, and check that the parent and sub-module order survives a reload. It should also confirm that the pairs and Modbus mode (1, 2, or any other value giving null) come from that same object, without touching Settings.Default.